The bulb and ad countdowns restore the wrong amount of time after a player returns. Time away is worked out field by field, so saved 10:59 and now 11:01 count as an hour and 58 minutes. The restore should use the actual elapsed time.

Both UserTimeData and AdsTimeData take the absolute difference of each date field on its own, with no borrow from one field to the next, and pass those values to SumTime or AdsSumTime. Any gap that crosses a minute, hour or day boundary gets inflated. The real fix is to rebuild a DateTime from the saved fields, subtract it from DateTime.UtcNow, take Duration(), and pass Days, Hours, Minutes and Seconds. The year and month slots become zero because a TimeSpan carries no months. Correcting the per-field comparison in place would still leave month lengths and the borrowing to handle by hand, so subtracting DateTime values is simpler. Duration() keeps the old unsigned behaviour if the clock moved backwards.

The test helper SaveBulbTimer currently fakes "minutesAway earlier" by changing only the minute field. When the current minute is smaller than minutesAway, it adds minutesAway instead of subtracting. That only works under the old field-wise comparison. Under the new load it would write a timestamp in the future with the wrong hour. So the helper should build the timestamp as DateTime.UtcNow.AddMinutes(-minutesAway) and save its fields directly, and its comment should drop the field-wise claim. Tests should check that the restored countdown drops by exactly minutesAway, including across an hour boundary.